The analytics configurers still refer to the Localytics facade through the old lowercase, misspelled `seldeto.analytics.profiders.localytics` namespace. The shared library now uses `SeldeTo.Analytics.Providers.Localytics`. The references need to match so the app builds, and so the naming follows standard .NET casing and spelling.

The login analytics configurer imports `seldeto.analytics.profiders.localytics`. It also spells that namespace out in full on both the `_facade` field and the constructor parameter of type `ILocalyticsFacade`. The name is all lowercase and misspells "providers". The analytics library is probably being renamed to `SeldeTo.Analytics.Providers.Localytics`, which means the old namespace will no longer resolve. C# namespaces are case-sensitive, so fixing only the spelling is not enough. The casing has to match exactly too.

I could drop the full qualification and rely on the using directive. That would be a separate cleanup, though, so I keep the fully qualified form and only change the namespace text. The constructor signature and the `Initialize()` call stay the same. The same edit is needed in every other configurer: agent, agencies, attestations, compensation, home, mail, informations and the rest. I still need to look at the remaining files and any DI registration that names the namespace. The test is simply that the solution compiles and the configurers still resolve the facade.